The connection class has accumulated clutter that makes it harder to read than it needs to be. It makes a full copy of each outgoing message that is either thrown away at once or used only to build the "Write:" log text. It keeps temporaries that are used once, wraps a handler in a pass-through lambda, and has redundant parentheses. The raw-send event's parameter is named as if it carried effective bytes, when it carries display text. I want this tidied so the send paths are easier to follow. Chunking, logging, keep-alive timing and pairing must behave exactly as they do now.

Both HID send paths start by allocating `temp` at the full length of `message.Array[message.Index]` and copying the whole message into it. In the second path that copy is dead. The loop reassigns `temp` to a fresh buffer of `InputReportByteLength - 2` bytes on its first pass, and the full-length copy is never read. In the first path the copy is read only once, to build the string passed to `OnSendRaw`. Both cases cost an allocation and a copy per message and hide what the code actually needs.

For the logging path I can pass `message.Array[message.Index]` straight to `ToHexString`. The helper only reads `p` while building its string, so handing it the live array instead of a snapshot should give the same output. In both paths I'll declare `temp` with no initializer and leave the loop to assign it. For a zero-length message the loop body never runs, and `temp` is never read outside the loop, so definite assignment still holds and nothing goes out. Likewise, `_command` is used only once, so I'll construct the `CommandMessage` inline in the `SendMessage` call. The chunk arithmetic stays as it is: each chunk is at most `InputReportByteLength - 2` bytes, the length is cast to a byte, and the offset advances by that same step. The existing comment's example, where a 130-byte message goes out as 62, 62 and 6 with 64-byte reports, should still hold.

The remaining edits in this file are small. The keep-alive check has needless parentheses around `ConnectionKeep.Frequency_KeepConnect`. The receive handler stores `GetEffectiveByte(data)` in a one-use local before calling `Resolve`. The pairing subscription wraps `PairingRequestedAccept` in a lambda that only forwards `(s, e)`. A method group is clearer and, unlike the anonymous lambda, could later be unsubscribed. This relies on `PairingRequestedAccept` having a signature compatible with the event's handler type. The lambda already calls it with the same arguments, so it probably does, but the compiler will confirm it. I considered going further and factoring the two duplicated chunking loops into one helper. I'm holding back for now because this pass is meant to make no behavioural or structural change, and a shared helper is better done on its own.

I'll rename the `OnSendRawDelegate` parameter from `EffectiveByte` to `Text`, because what it actually receives is strings like "Write:" followed by hex. Handlers don't depend on parameter names. The only thing that could break is a caller invoking the delegate with a named argument, and I should search the project for that.

The companion helper file gets the same treatment. `PadLeft(2, '0')` after `ToString("X2")` does nothing, because X2 always yields two digits for a byte. `SetBit` has inner byte casts that don't change the low eight bits of the masked result. The `IList` case can iterate the pattern variable `o` directly instead of re-casting with `obj as IList`. The rest there are one-use locals.

For tests, I want the HID send to split a message longer than one report into chunks of `InputReportByteLength - 2`, with the correct per-chunk length byte and a short final chunk. A zero-length message should send nothing and not throw. `OnSendRaw` should receive exactly "Write:" plus the hex of the full message. The keep-alive should still fire only when the idle time exceeds `Frequency_KeepConnect` and `IsCommunication` is false. `ToHexString` should keep its two-digit, delimiter-between-bytes output, such as "0A,FF". `SetBit` should set and clear each index from 0 to 7 correctly and still reject indices outside that range.